In `SortItOut`, the local named `predefTemp` is hard to read. Its name does not say what it holds, which is the car that belongs in slot `i`. I want a clearer name so the sorting loop is easier to follow. Behaviour must stay exactly the same.

`SortItOut` walks `Cars`. Whenever slot `i` does not hold the car whose `_CarNumbInGarage` is `i+1`, it searches for that car. It keeps that car in `predefTemp` and its index in `swapIndex`, then swaps it with the current occupant held in `temp`. Beside `temp`, the name `predefTemp` suggests a second scratch value or something "predefined". In fact it is the car chosen for slot `i`, and the comment above the loop already describes it that way. I'll rename it `carForSlot` so the variable matches that comment and the assignment `Cars[i] = carForSlot` reads naturally.

This is a local-only rename. It changes no control flow, and nothing outside the method can refer to the local, so nothing else needs editing. The no-match case stays as it is. `swapIndex` remains `i`, so the later write of `temp` back into `Cars[swapIndex]` restores the original car in that slot. I'm not restructuring the swap or dropping the throwaway `new _CarProperties()` here. That would be a behavioural change worth its own review. Any test should simply confirm that sorting output is unchanged, including when no car has the matching number.